Changing DIFiltering or DILatch on a digital input doesn't work properly today. Listeners watching for "DIFiltering" or "DILatch" are never told about the change, because a differently cased name is raised. On top of that, the configuration-by-default check ignores both settings. An input with custom filtering or latching is treated as default and may be dropped when saved. Both settings should notify correctly and persist.

The DIFiltering setter raises RaisePropertyChanged("DiFiltering", true), and the DILatch setter raises "DiLatch". Property-name matching is case-sensitive, so anything keyed on the real property names misses these events. The fix is to raise the exact property names. I'm not adding a case-insensitive matching layer, because other listeners probably also compare names exactly. Separately, IsConfigurationByDefault looks at _filtering, _latched, _runStop, _deactivation and other fields but never at _difiltering or _diLatch. If an input changes only in those two, it still counts as default, and the save path probably skips inputs that report default.

I'll add comparisons against DefaultDiFiltering and DefaultDiLatch to the check. These constants need to exist and match the initial field values, which I still have to confirm. The existing quirk stays as it is: a non-null but empty subroutine string is not default. The doc comment should drop the claim that the DI fields play no part. A test should subscribe to PropertyChanged and assert that "DIFiltering" and "DILatch" are raised. It should also do a save/load round trip, checking that an input with only a DILatch change now appears in the saved addresses and that both values survive the reload.